In the payment transfer form, running the payment proposal recalculates every open item and reloads the list, but an item that was picked before stays selected in the mask. The proposal should leave nothing picked and the mask empty, so stale details are not shown.

Today buZahlvorschlag_Click asks for the bank rate when the order is in a foreign currency. It saves the payment parameters, which recompute discount, payment amount, rate and purpose lines for every open item. It then calls ucSuchPanel.SucheBeginnen, GesamtsummeAktualisieren and UpdateButtons. Nothing clears the current selection. If the user had clicked an item in OPListView first, the form probably still holds it in aktOP, and the mask shows values computed before the proposal. The form already has KeinOPAusgewählt, which resets to the no-item state. Calling it right after the search restarts, and before the totals and buttons update, seems simplest. UpdateButtons then sees the empty state. Writing separate clearing code here would duplicate it.

I also update the summary comment. A test should pick an item by mouse, click buZahlvorschlag, and then assert that OPListView.SelectedItems is empty and aktOP is null.